On a machine where the language override value or the repository location entries are missing from the registry, startup fails. The whole settings read aborts, so the later policy layers never apply. Those two settings are optional and should be allowed to be unset. Every other setting, such as AskBeforeClosing, should still load normally.

Right now ReadRegistry marks each entry writable and reads it. When an entry comes back null, it throws "Read registry … failed!". That exception aborts the whole read, and per the doc comment GetSettings then never applies the policy layers that come after it. LanguageOverride and the repository list (AryStrLocalRepositories) can legitimately be absent, because an install may simply have none configured. Today their absence takes everything else down with it.

I'd rather not drop the throw in general. Missing mandatory values should still fail loudly. So I'll narrow it: the else branch throws only when the name is neither EnviromentSettingName.LanguageOverride nor AryStrLocalRepositories. For those two, nothing is written into settings, so the key stays unset rather than holding a value. I'll update the summary comment to name the exceptions. A test should delete LanguageOverride and RepositoryLocation1 through 20, set AskBeforeClosing to "NO", and restart. It should then assert that AryStrLocalRepositories is null and that AskBeforeClosing is "NO".